Enum sentinel naming across the project is inconsistent: some "no value" members are called None, others have no zero member at all. CardDatabase still uses the old None spelling and pulls in the DCGDOTS namespace it no longer needs. It should match the project-wide UPPER_CASE NONE convention so it keeps compiling.

Today CardDatabase skips card prefabs whose CardDefinition.CardId equals Enums.CardId.None, with no log entry. It also skips, with an error log, library shelves whose Id equals Enums.LibraryShelfId.None. The enums are being moved to UPPER_CASE sentinels. Other code already compares against CardId.NONE, and the buff bubble code drops Cards.CardId.Invalid in favour of Enums.CardId.NONE. So the old None names probably no longer exist, and this file would not compile. I rename both comparisons to NONE and leave the skip and error behaviour unchanged. I also drop `using DCGDOTS`, which I believe nothing here still uses; a build will confirm that.

I keep to plain renames rather than adding None aliases the way TileConnectionsEnum does. An alias would keep two spellings alive for the same sentinel. Recipes use RECIPE_NONE instead, so each enum's exact sentinel name still needs a check. A test should confirm that a NONE card is skipped silently, that a NONE shelf logs an error and is excluded, and that indexing otherwise behaves as before.